In GetTimeRangeForUnitLessThanDay, the local variable that holds the length of one day is called durationNotice. The name gives no hint that it means 24 hours when non-working time is counted and the view's workday length otherwise. That makes the least-common-multiple arithmetic next to it harder to follow. The variable should have a name that says what it holds, and behaviour must not change.

The method picks a day length. It uses TimeSpanExtensions.OneDay when DurationKind has the WithNonWorkingTime flag, and ActualWorkdayDurationCache otherwise. It takes the least common multiple of count * ticksPerUnit and that day length's ticks, divides the LCM by the same ticks to get daysCount, and passes daysCount to GetDaysPeriodStart. The comments already talk about "one day unit" and "the day length", but the variable is named durationNotice. That name is unclear and does not match the comments, so a reader has to work back from the ternary to see that it is a day length. I rename it to dayDuration, which matches the comments and the 5-hour-over-8-hour example.

This is only a rename of a method-local. The right-hand expression and every use keep the same values. Nothing outside the method refers to the name, so no other code needs to change. Existing tests of sub-day timescale ranges should pass unchanged. For instance, 5-hour segments over an 8-hour workday should still give a 5-day period. No new test is needed.